The Société listing page no longer builds against the updated shared library. Its default sort uses an enum member name that is gone, and its Excel export names the downloaded file through a string extension call. The page needs to compile again, keep sorting ascending by code then name, and keep the same export file naming.

The default request in this page sets SortColumnName to "SocieteCode, SocieteNom " with SortDirectionEnum.Asc. The export success path builds the file name from PageHeaderContent.PageTitle, a space, today's date as dd-MM-yyyy and ".xlsx", then calls .Format("_") on that string. The shared GaldeZa library probably renamed the ascending member to Ascending, the same value the Popup and ThemeApplication lists are moving to. The file-name formatting now seems to be reached through the static FileHelper.Format(text, "_"). I use the existing helper instead of writing a local extension shim, so every page goes through one formatting path.

The change is mechanical. The sort column, the direction and the name text stay the same, and "_" is still passed as the replacement character. Other pages that use .Asc, Ascendant or the string .Format extension probably need the same update, so I still need to search for them. A test should check that the default request sorts ascending and that the export file name is the same as before.